BatchProcessForm3 is split across several partial files, and they disagree about what the form's controls are called. The load code and the batch-run code refer to editors, a date picker and a progress bar by names that don't match the rest of the form. The reload step after a batch also calls members of the form behind ServiceRegistry.GetSlot67() by names the other batch routines no longer use. One button field also appears to be declared more than once. The form should build and behave the same everywhere: the same control names, one shared progress bar, and one reload-and-reselect sequence after every batch.

Right now this part of BatchProcessForm3 sets up its defaults through controls named GetTitleText, GetCategoryLookUp, GetToDateEdit, GetNameText, GetCountSpin, GetRegionLookUp, GetSearchText, GetStartDateEdit, GetLimitSpin and dtg_startDate2. The batch routine drives a bar called ProgressBarControl5. The other partial pieces each use their own bar: ProgressBarControl1, ProgressBarStockOpname and BatchProgressBar. Those pieces are now being moved to a single ProgressBar and to a single reload sequence on the slot-67 form. That sequence sets isModified, calls ReloadData, calls CheckRowsByList(ContextName) and then clears isModified. If this file keeps the old names, the class will not agree with itself. It probably won't compile once the other pieces settle on the common names.

So the fix here is a consistent rename rather than a behaviour change. The Get prefix on editors reads like an accessor, which is misleading, so the controls become TitleText, CategoryLookUp, ToDateEdit, NameText, CountSpin, RegionLookUp, SearchText, StartDateEdit and LimitSpin. dtg_startDate2 is the odd one. It sits next to StartDateEdit, and both are set to Now. I'm naming it EndDateEdit, but I still need to check in the designer that the control carrying that name is really the one that was dtg_startDate2. A swapped pair would compile fine and silently exchange the start and end dates. The progress bar in this routine becomes ProgressBar, including the instance passed to DataAccess2.RunScriptsWithProgressAndSql, so every batch path reports through the same control.

The reload after the batch changes from IsReloading, SimpleButton2_Click and SelectRowsByIds to isModified, ReloadData and CheckRowsByList. That matches the other pieces exactly. I could add aliases on the slot-67 form so both spellings work, but that keeps two vocabularies alive. The other partial files have already committed to the new names. The call order stays the same: set the flag, reload, reselect using the original comma-separated ContextName, then clear the flag.

The WithEvents declaration of gridDetailClearButton goes away from this file. It is most likely also declared in the designer part, and two declarations of the same member in one class is an error. Before removing it I still need to confirm the designer declaration exists and that any Handles clauses for it still resolve.

Several details must survive the rename. In the load block, each statement keeps its position, because the catch relies on order: if a step throws, every control after it keeps its designer value. CategoryLookUp and RegionLookUp still share the same Tag and columns and both start at 1. SearchText is still set to 0.00 with a two-decimal mask, and footerLookup is still set to 1 last. In the batch, Maximum stays SelectedItems.Length and Minimum stays 0, with one PerformStep per id. A duplicated id therefore still produces two statements. The scripts only run when the list is non-empty. Other forms may also reference these controls or slot-67 members by their old names, so a project-wide search is needed after the rename.

A test should load the form and assert the defaults on the renamed controls, including both date editors being set and the two lookups sitting at 1. It should then run a batch over a few ids and check that ProgressBar ends at its maximum. Finally it should check that the slot-67 form's flag is raised around ReloadData and CheckRowsByList, that it is cleared afterwards, and that ContextName is passed through unchanged.